The cash shop test only covers opening the shop from the right top window's button and buying a points product. It never reaches the purchase guiding that a hero of level 10 to 20 is offered after coming back with rest exp. The guiding window, its 20% sale text and item rows, and its button that should open the shop straight onto the guided product all go unchecked, so a break there would pass unnoticed. The test should walk a hero through that entry and then carry on with the same points purchase. The file's header should also describe the flow.

Today the shop test builds its field with only 1000 gold on the hero. It clicks RightTopWindow(Clone)/CashShop to open the shop on all categories, checks the tab labels 소모품 and 다이아, then clicks Tab1 before reading the limited 마일리지 상자 cell at 300 gold. The hero keeps whatever default level and rest exp the field gives it. Nothing in the test touches the rest exp window or the guided entry into the shop.

The missing coverage is the purchase guiding. Its data row ties it to heroes of level 10 to 20, and it follows on from rest exp taken at entry. To reach it I have to set the hero up for it in the field's setup callback: Lev 10, which sits at the bottom edge of the range, plus RestExp 40 and RestExpRate 50 so the rest exp window appears. I keep the 1000 gold so the later purchase still works. The callback grows from a single expression into a block.

I think the order on entry matters, so I pin it down. The rest exp window should come first, and CashShopEventWindow(Clone) must not be there yet, because the client's own event list answer waits behind it. I wait for RestExpWindow(Clone)/Req/Option0/Button, click it, then click Ans/OK. After that I wait for CashShopEventWindow(Clone)/Move. I run 30 more frames, likely so the labels can settle, before checking the screen text. That text should show the title 마일리지 상자, Guiding/Sale/Value 20 and the "% 할인" percent label, and at least one PurchaseGuidingItemCell(Clone) should sit under the guiding grid. I also assert Global.CashShopMgr.bPurchaseGuiding, so the manager's own state agrees with what the window shows.

Next, the Move button should open the shop on the guided product's category, which I expect to be inside the hero menu. I wait until the screen shows "Name: 마일리지 상자", then assert the event window has closed. This is also why I drop the old path. Opening through RightTopWindow's CashShop button would skip the guiding entry, and the explicit Tab1 click would hide whether Move really picked the category. Both go. The tab label check stays, so I still know both categories are listed. The rest of the test is unchanged: the 300-gold cell with its purchase limit of 3 (0/3), the buy click, and the purchase box's ProductName.

No code outside this test changes, so the header comment has to carry the new behaviour. It should say that a level 10 to 20 hero who comes back with rest exp gets the guiding after it, and that its button opens the shop on the guided product. It should also say that a hero without a VIP ticket is VIP none. I don't assert that last point in this method, so it stays as a description only. The waits use RunUntil with 300 frames, like the other waits, so a missing window fails the test instead of hanging it.